Two ammo bugs in weapon fire control. When a reload starts with a few bullets still in the clip (fewer than a full volley across all fire points), those bullets are lost. And a weapon that is waiting for bullets does not start loading when new ammo arrives. Leftover bullets should be kept, and a refill should get a waiting weapon loading again.

In the firing coroutine, after a shot, the weapon loads the next volley only if curClipsBulletNum_ is positive and divisible by firePoints.Length. Otherwise it calls fdReloadStart directly. So a clip holding a remainder that can't fill every fire point goes into reload with that remainder still in curClipsBulletNum_. The reload probably refills or overwrites the clip, which silently drops those bullets. Before reloading, I'll move any positive curClipsBulletNum_ into leftBulletCount and zero the clip. Then the reload draws them from the reserve like any other ammo. I'm doing this rather than firing a partial volley, which would change how multi-barrel weapons shoot.

In the refill handler, needLoad is only true when there's no pending reload timer and both clip and reserve are empty. A weapon flagged isWaittingBullet can miss that case, so when ammo arrives it never resumes. I'll also treat isWaittingBullet as needing a load. Tests should cover two cases. First, a remainder survives a reload, so the total of clip plus reserve is unchanged. Second, a waiting weapon begins loading after a refill. I still need to check that nothing starts a duplicate reload when a timer is already running while the weapon is waiting.